Restarting the game in the test base (calling Start a second time on the same saved data) should behave like a fresh launch on a device. Today, static delegate callbacks in the game assembly still hold handlers on Unity objects from the earlier run, so stale objects get invoked and the restart tests are unreliable. Click failures also report only an unhelpful mismatch, which makes them hard to diagnose.

Start currently just calls Host.Start(m_prefs). Within one test process, the game's static fields live on between the first start and the restart. Any static event or delegate that a MonoBehaviour subscribed to during the first run still points at that now-dead object. On a real device the restart is a new process, so those handlers would not exist there. Hand-clearing each known event would be brittle and would miss new ones. So before starting, I walk every type in the assembly that holds GlobalData. I skip namespaced types, which probably avoids library code, and open generic types, whose static fields cannot be read. For each static field whose type is a delegate and whose value is non-null, I remove every invocation entry whose Target is a UnityEngine.Object and write the rest back. Static-method handlers and plain C# targets stay, because they carry no scene state. A field can end up null after removal, which is fine.

Click uses Assert.Equal("", ...), which prints only the returned string. I change it to Assert.True with a message holding the result plus up to the last 40 Log lines. The index is clamped with Math.Max and Math.Min so a short log does not throw. Tests like the lobby purchase-then-Start test should show the restart working.